Several of the special-function wrappers that take dynamic arguments, namely gamma_q_inv, gamma_p_inva, gamma_q_inva, gamma_p_prime and ibeta, store their result in a throwaway local and then return it on a separate line. This is noisy and inconsistent with a direct return. Each wrapper should return its result directly, with identical behaviour.

Each of these overloads takes dynamic arguments, converts them with t(...), and passes them to the typed overload of the same name. The result goes into a local (x, a, p_p or beta) that is returned on the next line without being used in between. A variable named beta inside ibeta, or x inside a function that also takes a parameter named x elsewhere, is also mildly confusing to read. The fix is to return the call expression directly. Behaviour should not change: the call is the same, and the declared float return type is unchanged. With var, the local's static type was probably dynamic anyway, so returning the expression directly should convert the value to float the same way.

I am keeping the surrounding extra brace block and the trailing semicolon as they are. Those are odd but harmless, and reshaping them is out of scope here. The same pattern probably occurs in other wrappers in this file and in sibling files, so those need a look too. Existing tests on these functions' numeric outputs should still pass unchanged. If they are missing, a test should pin down that each dynamic overload returns the same value as calling the typed overload directly with the same inputs.